The encoder in the BVHCompress code is full of casts that look redundant: values are cast to double just before being written, loop indices are cast to float when filling the quadratic-fit matrices, and a clamped quantization step is cast to float. This noise makes it hard to tell which conversions really matter for the stream format. Please tidy these spots so the code reads plainly. The compressed output must stay byte-identical and must still decode with the existing decoder, including DecodeBasisCobra. Prediction and error results must not change.

The encoder writes its quantization parameters through a BinaryWriter. In the approximate-quantization branch (count above 5 and approximateQuantizations not false) it writes three fitted coefficients, d, c and e in one routine and parB, parA and parC in the other. Otherwise it writes every entry of qp. Both routines then write ratquant. Each of these writes casts to double first. The three quadratic predictor blocks fill an order-by-3 matrix X with (float)k*(float)k, (float)k and (float)1.0, then solve X against Y. After that, qp entries are clamped to multiplier * qp[0] and cast to float.

I only want to remove noise, so each cast has to be checked for real effect. The writes are the risky part. BinaryWriter.Write picks its overload from the static type. If any of d, c, e, parA, parB, parC, ratquant or the qp elements were float, dropping the cast would write 4 bytes instead of 8. DecodeBasisCobra reads these values back in the same order, so the stream would silently shift. Before I touch them I need to confirm each one is declared double. The nearby comment about a step "stored as a float" makes me want to check the declarations around ratquant and qp especially carefully. The clamp has the same question in reverse. If qp is float[] and multiplier is float, the product is already float and the cast does nothing. If qp is double[], the cast rounds to float precision, and removing it changes the value that gets quantized and written. So I only drop it once I've confirmed the element type.

The matrix fills are easier. k runs from 0 to order-1. Both k*k as an int and (float)k*(float)k are exact for any realistic order, and both widen to the same double in X. A literal 1.0 equals (float)1.0 exactly. The fit coefficients, and so the predictions, come out the same. Int overflow in k*k would need an order far beyond anything a predictor uses.

The same tidying fits elsewhere in the project. The degrees-to-radians constant can be written as Math.PI / 180, which gives the same double as the hard-coded literal. The (double[]) cast on motion[i] before getPoints can go, assuming motion is already a typed collection of double arrays. That assumption needs a look, because with an untyped list the call would not compile. I'll leave the rest of each routine, including the mtxBasis writes, as it is.

A test should encode a few BVH clips through both routines, covering both sides of the count > 5 branch and both values of approximateQuantizations, including the predictor == 0 path. It should assert that the output bytes match those produced before the cleanup. A round trip through DecodeBasisCobra should give the same reconstruction. The error computation should also report the same figures, which covers the conv and getPoints edits.